The denominator observation for this hyperglycemia measure is wrong in two ways. It is skipped for any patient who hits the exclusion branch, even when encounters remain. Each encounter's count also includes day 1. Observations should cover the remaining encounters and count only days from day 2 on, capped at 9.

Today the observation logic sits in the else of the branch that strips severity-excluded encounters from result.Encounters[EncounterWithHospitalizationPeriod]. So a patient with even one excluded encounter gets no denominator observation for the encounters that stay. I want the removal to happen first and the observation to run every time, which means dropping the else rather than repeating the observation code inside the exclusion branch. DaysWithHyperglycemicEvents probably reads the already-filtered encounters, so excluded stays should no longer contribute; I need to confirm that it reads from result.

The second problem is the count. Item3.Count() counts every entry, including day 1. I count only entries whose Item1 is greater than 1, so day 2 onward, and keep the existing cap of 9 as a float. Both sides of the ternary need the same predicate, and I update the comment to match. Tests should check that a ten-day stay reports 9, a four-day stay reports 3, and a patient with one excluded and one kept encounter gets an observation only for the kept one.